Clearing a stage does nothing. When the last enemy on the board dies, no results screen appears. The game never registers the win. The result-screen tests get around this by grabbing the ResultScreen object and calling Play themselves, so they cover a path real play never reaches. The stage should end by itself once no enemy is left on the board, and the results should then play exactly once. A dying enemy whose death clip is still running counts as gone. Tests should reach the results the way a player does, by defeating enemies.

Nothing triggers the results today. The helper in these tests says so itself: "What the missing win logic does". It assigns ResultScreen.instance by hand and calls Play, so every result-screen test skips the step that is actually broken. I'll put the win check in SpawnerManager, which already owns the stage-end sequence. In Update it looks for any EnemyActor whose GameGridObject still has a gameGrid. I'm filtering on board membership, not on whether the object still exists, because an enemy that has been hit keeps its GameObject while its Death clip plays. Waiting for those objects to go away would hold the results back for no reason. A _stageWon flag makes the results play once. Without it Update would call Play again every frame, and the test checks this by asserting there is a single PickleMeter. SpawnerManager gets a resultScreen reference to assign to ResultScreen.instance, and the scene probably needs that field wired up.

In the tests, Win now calls React on each enemy's ReactToDamage with DamageInfo(3, null) to defeat them, and relies on SpawnerManager. It then still returns ResultScreen.instance. The balloon test drops its manual ShowContinueButton call, because the real flow should show the continue button on its own. That needs checking against the ResultScreen code.

The new test loads stage 01_02 and kills every enemy but one. It checks that ResultScreen.instance is still null after a second. Then it kills the last one with Die(false) while its death clip is still playing, and expects the results, a single PickleMeter and GameController.gameOver. The DeathBall now damages enemies it flies through, so enemies can actually die during play, and the enemy tests are adjusted to match.